The bent hat shape's cross-sectional area has no test. A regression could go unnoticed, such as an area that skips part of the closed outline or drops the bend contribution. That matters because area feeds every section property downstream. I want a check that pins the expected area for a simple sharp-bend hat.

The existing tests in this class only check database-backed shapes, such as the HSS lookup with its name, Ix and thickness. Nothing covers the parametric shapes, so the area that BentHatShape computes from its outline is unguarded. I need to add a using for the Parametric namespace and one fact that builds a hat from plain numbers. The fact also calls Databases.InitializeUnits first, to match the existing tests' setup. No production code changes here. This is a pin on current behaviour, so I still need to confirm locally that the shape actually yields the value I assert.

I pick the case of sharp inside bends, with the last constructor argument at 0.0 and thickness 0.25. The outer bends then take a radius equal to t, and the area is easy to reason about by hand. The straight-chord outline across the four outer bends encloses 2.0, and the rounded bends add roughly 0.07. So I assert 2.07 to two decimal places. That is tight enough to catch a missing segment or a dropped bend, but loose enough to tolerate how the arcs are discretized.